When a call on the call board moves to a status that the board does not display, its card stays on the board showing stale information. The card should disappear from the board once the call leaves the displayable statuses, so the board reflects reality.

Right now the loop over incoming items reads each call through _callService.Read. It skips calls that come back null, and it also skips calls whose Status is not in displayableStatuses. For calls that do pass, the add or update is posted to the UI dispatcher one call at a time. A call that was on the board and then moves to, say, a closed status simply hits the continue. Its existing entry in _calls is never touched, so the card lingers. Skipping those calls is still needed, because MakeCategoryName would throw for an unknown status. But the skip has to clear the old card as well.

So before the continue I post a removal to _uiDispatcher, the same way adds and updates are posted, because _calls is probably bound to the UI. Inside that action I check ContainsKey on call.Reference and then Remove, wrapped in a try/catch that logs through _logger. One bad removal should not break the rest of the batch, which matches how the adds are handled. The null-conditional on the dispatcher keeps the method from throwing when there is no dispatcher. Calls that cannot be read are still only skipped. I should also reword the comment above the Read call to describe this.

A test should show three things. A displayed call whose status changes to a non-displayable one is removed from _calls. A non-displayable call that was never on the board causes no error. Calls with displayable statuses are still added or updated as before.